Two problems show up when producing documents for a client. First, after one print preview is closed, the next preview often opens blank: on Mono the preview shows no page at all for the second and later documents, even for the same document type. Second, if a client is chosen and a search is then typed that hides that client from the list, the Documents and Services menus stay enabled. A document could then be made for a client who is no longer visible or chosen. Every preview should show its page, and the menus should follow what is actually selected after filtering.

Today PrintActions assigns PrintDocuments to the preview control and shows PrintPreviewForm. It does nothing about the print controller that an earlier preview leaves on the document. On Mono, PrintPreviewControl seems to reuse that leftover preview controller. The page cache it renders from is then empty, so the preview is blank. The fix I prefer is to reset PrintDocuments.PrintController to a fresh StandardPrintController before each preview, because that makes every preview start from a clean state. The alternative would be creating a new PrintDocument or a new preview form each time. That would touch every place that wires up PrintDocuments' handlers, so the one-line reset is far less invasive. I'll leave a comment explaining it, since it looks pointless otherwise.

For the search problem, the routine that refills MainUsersListView after filtering ends with EndUpdate and the status-label count. It never re-evaluates which user is selected. So the menu enablement still reflects the client who has just been filtered away. Calling FormArrangebySelectedUser after EndUpdate should bring the Documents and Services buttons back in line with the new selection. I still need to confirm that FormArrangebySelectedUser disables them when nothing is selected.

The test helper in UI also needs a change. It keeps a Handled set of modal forms it has already answered. EntypoText is a reused form instance, so on its second showing it is still in Handled and goes unanswered. Removing invisible forms from Handled before each lookup lets the same form be answered every time it is shown. The summary comment should say so.

The tests should pin down two things. The first opens YD twice and then Exousiodotisi, each time closing the previous preview. It renders the preview control to a bitmap and asserts there are more than 100 dark pixels that differ from the background, so a blank page fails. The second adds a second client, chooses the first, and searches "ΔΗΜΟΥ". It asserts that both drop-downs are disabled. It then selects the remaining row, makes a YD document, and checks that the page names ΔΗΜΟΥ and not ΠΑΠΑΔΟΠΟΥΛΟΣ.